The negative pledge POA breakup report ignores the logged-in user's family, sub-family, dealer, team leader, introducer, relationship or cross-dealer restriction. A family login with several heads currently sees loans from every family instead of only its own. The filter text the method builds would not form valid SQL even if it reached the query, and the codes go into it as raw literals. The report should return only rows matching the user's assigned codes across all of its heads. Separately, the POA status column is inverted: loans past two months show "Due" and recent ones show "OverDue". It should be the other way round.

When the user's filter flags are set (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the rest), the method walks gaSubbranchcode and builds lcsubbranchwhere. The result is malformed. It opens with " subbranch in (" and then, for each code, appends something like " and da.familyname in ('FA', ". Between codes it adds an empty string, and only a following blank entry closes one paren with " '')". Several codes give a chain of unclosed IN lists, and the leading "subbranch in (" never closes at all. That may be why the main statement appends only lcbranchwhere after the regn_date condition and leaves lcsubbranchwhere out. The user filter is built, then dropped, so everyone sees every row the branch restriction allows.

I want the fragment to be one valid clause: " and (" followed by one IN group per code, joined with "or", then closed. Each group is written as "da.<column> in (:psubbranchN, " and gets its trailing '' and closing paren either from the " '') or" added when the next code is non-blank, or from the final " ''))". That final piece closes both the last group and the outer bracket. The trailing '' keeps the existing "value, ''" shape and makes the list syntax regular. When a blank code causes the break, the loop exits and the same closing runs, so the text stays balanced whether it stops early or runs to the end. The cross-dealer branch has an inner "or" of its own, but it sits inside the outer bracket, so the top-level "and" still applies to the whole group.

Each code becomes a bind parameter, psubbranch plus the index, added to loParameters. A null entry maps to DBNull.Value. I could keep quoting the values into the string, but the query already binds :pfirmnumber through the same collection, so binding fits. It also avoids quoting trouble with codes that contain apostrophes. The cross-dealer case uses the same parameter name twice, and :pfirmnumber also appears twice, so I still need to check that the command binds by name rather than by position. Otherwise the repeated names will misalign.

Then lcsubbranchwhere has to be appended to lcSql right after lcbranchwhere, or none of this has any effect. I'm keeping the loop's overall structure, including its Trim() look-ahead on the next code, and not reworking the branch/head logic.

The POA status CASE reads "when sysdate > add_months(trunc(regn_date,'mm'),2) then 'Due' else 'OverDue'". That is backwards: being past the two-month mark is what makes a loan overdue, so the labels swap. The existing test states the old expectation in the same inverted form, so it has to flip with the query.

For tests, the key case is a family login with two heads (HB1, HB2) and two family codes (FA, FZ), where only one seeded loan, L2, is moved to family FA. The breakup should return exactly that loan. This shows the filter is applied, that a multi-code list joins with "or" rather than "and", and that the parameters bind. The existing single-head test should still return L1, since an empty or single-entry list has to produce valid SQL. The status assertion should expect "OverDue" once the current time is more than two months past the registration month.